The telescope driver code in ASCOM.GalraLix has small redundancies that make it noisier than it should be. There are needless casts and temporary variables that are assigned and then immediately returned. These should be removed without changing any behaviour, so that the code is easier to read and tidy for future work.

This is pure cleanup with no change in behaviour. The number parser loop indexes the buffer with an explicit int cast on position. The lines show position is assigned from startpos and compared against bufferLength, so it is probably already an int and the cast adds nothing. I'll check its declaration before dropping the cast. Several getters also store a value in a local and return it on the next line. These are the serial reply read via ReceiveTerminated("\n"), the constant 0.0 property, the sidereal-time result of processTimeResponse, and DateTime.UtcNow in the UTCDate getter. Returning each expression directly keeps the same semantics.

I'm deliberately not changing anything else. The UTCDate getter still returns the host's UtcNow rather than the parsed answer. The other property still returns 0.0. Both look questionable, but they are separate issues. The comment above the serial read about blocking until "\n" stays, because it still describes the call. There's nothing new to test. Existing behaviour should stay identical, so a compile plus any current tests, such as parsing digits from a buffer and the sidereal-time conversion, are enough to confirm it.